Nesting splits a part with holes into separate pieces. For example, a closed triangle with a Ø10 circular hole inside it comes out as two parts instead of one triangle that carries its hole, so the hole can be placed away from its outline. Every closed contour should own the contours and texts that lie inside it. The outer outline should come first in the part. This should hold whatever the shapes are and however finely a contour flattens, and the grouping should be testable directly.

Part splitting does three things. Entities that share a GroupId become one part. Closed candidates are then visited in some order, and each one either joins the first existing owner that contains it or becomes a new owner. Texts are attached last. The visiting order matters: a contour can only absorb a shape if it is registered as an owner before that shape is visited. The triangle-and-circle case breaks this. A Ø10 hole flattens to many more points than a three-point triangle, so any order that tracks flattening detail, such as point count, probably visits the hole first. The hole becomes an owner, the triangle is not inside it, and the triangle ends up as a second owner.

The ordering has to reflect geometric size, so I sort candidates by the absolute shoelace area of their flattened polygon, largest first. CadText already has the shoelace Area, but it is private, so I make it internal and reuse it rather than write a second copy. I take the absolute value because the sign only tells clockwise from counter-clockwise, and a clockwise outline must not sort as tiny. Bounding-box area would also fix this case, but it is wrong for thin diagonal or concave outlines, so the true polygon area is the better key. Because the owners list then fills in descending area, FirstOrDefault returns the largest containing contour. An island inside a hole therefore joins the outer part, which is what I want for cutting.

The containment test stays conservative. An entity counts as inside only if all four corners of its bounds and the bounds centre pass an even-odd ray test against the owner polygon. A point exactly on an edge can go either way. That is acceptable for holes with real clearance, and I note it in the comment. If a contour cannot be flattened, PartFlat returns null, and I fall back to the rectangle of its bounds for both the area key and the containment test, so no candidate drops out.

Texts are handled after the contours. A text joins the first owner whose polygon contains the centre of its bounds. A text outside every contour is left out of nesting. I document that explicitly because it silently drops loose annotations. Each part then gets Cx and Cy from the union of its items' bounds, and HasText is set so that parts with text stay at orientation 0 and unmirrored. The union helper returns inverted bounds when given no items. That cannot happen here, because every part is created with at least one item, and I say so in a comment.

For testing, I am pulling this into an internal BuildNestParts(List<CadEntity>) method on CadViewModel that tests can call on a fresh view model. Whatever currently calls the old grouping still needs to be switched over. I also need to check that IsPartCandidate and PartFlat behave the same for every caller.

The test builds a closed triangle at (0,0), (100,0), (50,80) and a circle of radius 5 at (50,25). It passes them hole first, so the input order cannot hide the bug. It asserts that exactly one part comes back and that its items are the triangle followed by the hole. That locks down both the grouping and the rule that the owner is the first item.